When a batch of KXS_KonXBrs rows is deleted and any one of those IDs is already recorded in URE_UsunieteRekordy, the delete trigger logs none of the batch. The other deleted rows then never reach the deleted-records log. Every deleted ID should be logged exactly once, so that downstream consumers of the log don't miss deletions.

Right now AutoTrigger_KXS_KonXBrs_Delete_Komunikacja checks with IF NOT EXISTS for a join between URE_UsunieteRekordy and DELETED on URE_TabelaNazwa = 'KXS_KonXBrs' and URE_TabelaID = KXS_ID. A single match suppresses the INSERT for the whole deleted set, so in a multi-row delete one already-logged ID hides all the others. The explanatory comment even describes this all-or-nothing behaviour. The KMR_KomunikacjaRekordy cleanup sits outside that IF and always runs, and that part is fine.

The fix moves the duplicate check down to the row level. The INSERT ... SELECT FROM Deleted gets a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for each KXS_ID. The outer guard becomes IF EXISTS(SELECT 1 FROM DELETED), which keeps the IF/statement structure intact and skips the work on empty deletes. I'm not dropping the duplicate check altogether, because re-logging an ID that is already present would probably create duplicates. I keep the NOLOCK hint so the lookup behaves as it does today. The comment also needs rewriting to describe the per-row behaviour. A duplicate KXS_ID inside DELETED itself shouldn't occur if it is the key. A test should delete several rows where one ID is pre-logged and check that the others get logged and the pre-logged one isn't duplicated. It should also check that the KMR_KomunikacjaRekordy rows are still removed.